The layout nodes in the DX11 root patch no longer build against the current SeldaVik runtime. The pin factory now returns interface-typed data sinks and sources, and it takes pin metadata where it used to take a bare name string. The concrete generic pin classes these nodes hold are out of step with that. The nodes should compile and behave as before, with the same pins ("Chase Index", "Transform", "Layouts") and the same connected-input check.

This node holds its pins as concrete GenericDataSinkPin and GenericDataSourcePin fields. It creates them through container.PinFactory.CreateDataSink / CreateDataSource with a plain string name. The "layouts" field even gets a throwaway instance at initialisation that AssignContainer later replaces. The factory now hands back IDataSink<T> and IDataSource<T> and wants a PropertyMetadata describing the pin, so the field types and the call sites no longer match. I'll retype the three fields as the interfaces. I'll drop the field initialiser, since the instance was always overwritten and the comment saying so becomes moot. I'll build each pin from new PropertyMetadata with the same display names, so saved patches still resolve the pins by name.

IsConnected is not on IDataSink<T> itself. I'll reach it by casting to IPinInstance, as the inlet matrix node does for its input. This relies on the factory's sinks also implementing IPinInstance, which is probably true but worth checking, because the cast would throw otherwise. Until AssignContainer runs, layouts is now null rather than an unconnected pin. Evaluate should not run before assignment, but I should confirm that. The new types live in SeldaVik.Runtime.Graph and SeldaVik.Core, so both usings are needed. The sibling layout and loader nodes need the same treatment. A test should check that an unconnected Layouts sink is reported as not connected and that a connected one yields its collection.